Several methods in GUI_Control are hard to read and review. ShakeRejectStorage, WorldToNgui, NguiToWorld and SetAtlas use placeholder local names such as uITweener, vector, num, num2, texture2D2, texture2D3 and array, plus throwaway temporaries like num3, num4 and result. A reader can't tell which texture is the logo, which is the Chinese addendum logo and which is the background without tracing every assignment. I'd like these locals to have names that say what they hold and the pointless temporaries dropped, with behaviour left exactly as it is.

Right now SetAtlas reads Screen.height into num and Screen.width into num2. It compares num against HDresLimit to pick the HD or SD atlas prefab, background texture and storage background, and compares num2 against 700 to pick the monster logo and the Chinese addendum logo. Those loaded objects sit in asset, texture2D, texture2D2 and texture2D3, and all of them except asset are then pushed into UITexture components on the background container and the dimmer. Because the names carry no meaning, a mix-up between logo and background in these long assignment chains would be easy to miss. I'll rename them to screenHeight, screenWidth, atlasPrefab, backgroundTexture, logoTexture and chinaLogoTexture, so each assignment reads as what it does. The loop over monsterSelectBtns gets monsterBtns in place of array.

SetAtlas also sets the logo y-position through num3 and num4, each just 161f used once. I'll assign 161f directly to localPosition.y in both places. The comment already explains why the value is 161, so a named local adds nothing. I'm choosing not to introduce a shared constant, because the task is readability without altering structure, and the value stays written out at both sites as before.

In WorldToNgui and NguiToWorld, vector is really a screen-space point, so I'll call it screenPoint. The result temporary only gets returned, so I'll return the ScreenToWorldPoint call directly. In NguiToWorld the z assignment from CameraControl.distance divided by distanceMod stays where it is, before the conversion. The order matters because the depth has to be set before converting. The existing comment warns that distanceMod must not be zero. I'm not adding a guard here, since that would be a behaviour change and falls outside this cleanup.

In ShakeRejectStorage, uITweener holds whichever TweenColor gets its tweenGroup set to 1 before the UIPlayTween plays. I'll rename it storageRattle. The null initialisation and both branches, storageIcon active versus storageAtFinished active, keep the same shape.

Other things I checked. The casts and the GetComponent(typeof(...)) calls stay as they are. The conditions stay exactly as written: >= HDresLimit and >= 700. The SpriteManager instantiation, which the comment notes is repeated on every call, is left alone. All renamed identifiers are method locals, so nothing outside this file should be affected, although I'll still search the project for any reflection or string-based access to these names, which is unlikely for locals. I need to make sure the new names don't shadow fields on GUI_Control. logoTexture and backgroundTexture are the ones I'd check against existing members such as guiStorageBackgroundTexture, which is a different name.

Since this is a pure rename and inlining, a test should confirm that behaviour is identical. Calling SetAtlas at a height at or above HDresLimit should still select Atlas_HD and the HD backgrounds, and below it the SD ones. A width at or above 700 should still pick the HD logos. Both logo transforms should end up at y = 161, and each monster button should receive the same resDef. For the coordinate helpers, a round trip through WorldToNgui and NguiToWorld should give the same values as before for a known camera setup. Compiling cleanly, with no unused-variable warnings left behind, is the first check.